Saving a project whose selected action-object tree node has a following sibling without an attached action object fails with a null reference during serialization. This happens with the brushing system. Saving should succeed in that case. The sibling should still be stored as the next node, keeping its existing file name, and not abort the whole save.

When the node being serialized has a NextNode, the code wraps that sibling in a new SerializableTreeNode and stores it as _mainNode.nextNode. It copies the node's fileName into originalFullFileName. It then builds a new fileName under InstallationProjectPath and the project folder, using the file name from the sibling's ACTIONOBJECT.fullFileName. The existing comment states outright that the sibling's action object must not be null. Nothing enforces that, so a sibling without an ACTIONOBJECT throws when fullFileName is read.

I could skip storing nextNode entirely when ACTIONOBJECT is null. Dropping the sibling would lose brushing information that the SerializableTreeNode constructor can probably still capture on its own, though I still need to confirm that the constructor tolerates a null action object. Instead I keep creating nextNode and guard only the rename, so originalFullFileName and fileName stay as the constructor set them. I also rewrite the comment to describe this behaviour. A test should save a node whose next sibling has no action object and check that nextNode exists with its fileName unchanged. It should also check that a sibling with an action object is still redirected into the installation project path.